The test harness's "show" command cannot tell us whether a level button is locked, and it never prints the bomb countdown shown above a Limpich. Both need to be visible so tests can assert on them. Object names containing spaces should also work with "show" and "tap".

Right now "show" with an argument describes only the public fields of each component. An enabled flag that is exposed as a property, such as isEnabled on a level button, never appears. Plain "show" lists only UILabel texts, so a countdown drawn with a TextMesh, probably the bombLabel under a Limpich, is missing. On top of that, "show" takes only w[1] as the name, so a name with a space gets cut off, and "tap" reads such a name as two numbers. My plan is to also list readable, non-indexed public properties, skipping any declared on MonoBehaviour or its bases so the engine's own members don't flood the output. TextMesh objects get the same "Label parent/name: text" line as UILabels. For names I join every word after the command. "tap" still accepts two numbers, but only when both parse as invariant floats; anything else is treated as a name.

The test should first open the level list and check that Level_Button_02 reports "isEnabled = False". Then it should start level one, give Limpich_0 skill_5, wait briefly, and check that "show" prints "Label Limpich_0/bombLabel: 5".